Disposing the generated COM event provider does nothing beyond suppressing finalization: handlers stay advised and the connection point stays open. Removing a handler when no handler list exists also fails. Dispose should unadvise every handler and release the connection point, and a surplus remove should be harmless.

Today, remove_Status and the generic RemoveHandler read m_aEventSinkHelpers.Count straight away. The list is null before the first add and after the last handler is removed, so a second remove probably throws a NullReferenceException. Dispose only calls GC.SuppressFinalize, so disposing while handlers are attached leaves the sinks advised and the COM connection point referenced. I add a null guard so a remove with no list simply returns. Dispose then does the same teardown as removing the last handler, under the same Monitor lock. It unadvises each helper's m_dwCookie, calls ReleaseComObject on m_ConnectionPoint, and nulls both fields. That avoids calling remove once per delegate.

Because Dispose is guarded by m_ConnectionPoint != null, disposing twice or disposing with no handlers is a no-op. Every generated event class with a Dispose needs this, not only the Status one. The tests pin down that an extra remove_Status after the list is gone does not break a later add_Status. They also check that Dispose with two handlers leaves zero calls, zero advised sinks and zero open connection points.